A few local and loop variables in the search panel setup have names that break the project's camelCase convention or say nothing about what they hold: a snake-case loop variable with a trailing underscore for column widths, and a bare single-letter name for the text boxes that feed the search criteria. Give them clear, consistent names so the code reads cleanly. Behaviour must not change.

In the setup code, the column-sizing loop walks the fixed widths 233, 83, 102 and 86. It finds each column's index by looking up the width in the same array, which is why the comment says the widths must stay distinct. It then sets the scaled width through S(). The loop variable is called width_, probably to avoid a clash with the width used later for the status bounds. The trailing underscore is awkward, so columnWidth says what it is without shadowing anything. Likewise the loop that attaches CriteriaChanged to the TextChanged events of nameBox, genreBox and languageBox uses i, which reads like an integer index. I'll call it box.

This is a pure rename inside each loop body. The width array, the index lookup, the S() scaling and the delegate wiring all stay exactly as they are, and so do the comments about distinct widths and about Mono's missing TextChanged for countryBox. In another file I'm doing the same cleanup on snake-case locals such as status_brush and groove_highlight. There I'm also replacing red with ledBrush, since the brush actually uses Skin.Accent. No tests need to change. A build plus a quick check that the columns size correctly and that typing in the three boxes still triggers the debounced search is enough.